In the user grid, the ADMIN, RESET and ACTIVE check boxes do not follow the stored values. These fields hold 1 or 0, and the grid only ticks a box for true or false. Admins, reset flags and active users therefore cannot be read or changed reliably from the form. A box should be ticked exactly when its field is 1, and ticking or unticking it should store 1 or 0. Only real user edits should turn a cell orange and enable save/cancel. The supplier category, employee and supplier grids have the same problem with their ACTIVE column.

Today the three check box columns, Admin, Reset and Active, are bound straight to the ADMIN, RESET and ACTIVE properties. Each has TrueValue set to 1 and FalseValue set to 0. dataGrid_CellValueChanged, whenever hasFormLoad is set and changeLocale is not, colours the edited cell DarkOrange when the row index is not negative and calls EnableButtons. The fields are 1-or-0 numbers, and the grid's check box does not tick for them through that binding. What the user sees does not match the data.

I plan to unbind the three columns by dropping DataPropertyName, TrueValue and FalseValue. I will translate by hand in both directions. A ShowTicks method walks every row, casts DataBoundItem to USER, and sets each check cell to whether its field equals 1. It runs after the data source is assigned at load, after userBindingSource.AddNew, and from a new DataBindingComplete handler, so a save or cancel that rebinds fresh rows also refreshes the ticks. In the other direction, CellValueChanged becomes the write-back. For a row index of 0 or more, it looks at the column name and stores 1 or 0 into the matching USER property from the cell's bool value. I considered a format/parse approach on the bound column, but an unbound column keeps the conversion in one readable place.

Writing the cells in code means CellValueChanged now fires on load and on every rebind, not only on user edits. If the orange marking stayed there, every row would turn orange and the buttons would enable as soon as the form opened. So I move the marking to a CurrentCellDirtyStateChanged handler. It keeps the existing hasFormLoad and !changeLocale checks and adds IsCurrentCellDirty, which only typing or ticking sets. It colours CurrentCell and calls EnableButtons. A side benefit is that a tick marks the cell at once, not only when the edit is committed. The write-back in CellValueChanged has to run without the hasFormLoad guard. When ShowTicks triggers it, it just stores back the value the field already has, which is harmless.

Edge cases need checking. The cast of Value to bool assumes every value in those columns is a bool. ShowTicks and the check box both give bools, but a null before ShowTicks runs would throw. If the grid shows an add-new placeholder row, DataBoundItem may be null there and the cast and property access would fail. It is probably not enabled here, but that needs a look. The row added by AddNew needs its ticks drawn, which is why ShowTicks is called right after it, before the current cell moves to WindowsUser. Non-check columns pass through the name tests untouched.

The same pattern applies to the supplier category, employee and supplier grids, each for its Active column and its own item type. Each needs the handlers wired in its initialisation next to CellValueChanged, the binding removed from its Active column, and ShowTicks called after load and AddNew. In the user grid, the two new event hookups go beside the existing CellValueChanged line.

A test should pin down several things. Users stored with 1 and 0 show ticked and unticked boxes on load, and no cell turns orange on load. Ticking or unticking sets the property to 1 or 0, colours that cell, and enables the buttons. After a save or cancel rebinds, the ticks match the stored values again. A newly added row shows ticks that match its defaults.